The audio box test room can't yet exercise scripted tasks. It always loads a logic configuration with no logic components, so a test cannot check that a task script's enableInput and disableInput calls really drive the microphone on the box. Test authors want to hand the room their own tasks and launch them, keeping today's setup unchanged for every existing caller.

Right now `Room.StartAsync` takes only a `PlaybackProfile`, defaulting to `Stable`. It builds a `LogicConfiguration` with the languages, the emergency outputs that exempt `AlarmActuator` from the audio mute, the microphone input `MicInput`, and the `ToMusic` destination. `LogicComponents` is never set, so no task exists that a hub `Launch` action could start. I want a test in the room-commands class that launches a custom-script task calling enableInput on `MicInput` toward the `Music` channel and then disableInput. It should wait for the box's Play line and then its Stop line, the same two lines the existing `SetMicrophone` test waits for.

The least disruptive route is a `params CfgLogicComponent[] tasks` parameter after the profile, assigned straight to `LogicComponents`. Current callers that pass nothing or only a profile still compile, and they get an empty array instead of an unset list. I should probably check that the logic loader treats an empty array the same as a missing list. A separate builder, or a second method for tasks, would duplicate the whole setup for a single field. The class summary needs one sentence saying the given tasks join the room's logics.